Some test files in StationReports.Tests write `System.Collections.Generic.List<...>` in full at each use, which is noisy and inconsistent with how the rest of the test code reads. The wanted result: tests refer to `List<T>` by its short name, with no change in behaviour.

In this test, the method checking `GetInsertableOperations` builds three collections, `loco`, `train` and `mentor`, each written as `new System.Collections.Generic.List<TechProcessOperation>()`. The file already imports `System`, `System.IO`, `System.Linq` and `System.Xml` but not `System.Collections.Generic`, so the full name is needed today. Adding that using directive at the top lets these become plain `List<TechProcessOperation>`. The assertions that follow stay the same.

Another test file has the same problem where `run.Tacts` is assigned a `System.Collections.Generic.List<TactRecord>`, so I'll tidy it the same way for consistency. Aliases would also work, but a using directive is the plainest fix. I should check that no local type named `List` clashes with the newly imported one. No new test is needed; the existing tests should still compile and pass unchanged.